When two meats are thrown at the same moment from neighbouring spawners, they still end up too close together. The alternating spawners sit only a little apart in height, so the pair fly and land almost on top of each other. Spread them further so simultaneous throws look and land clearly apart, while keeping the bottom detector below every spawn point.

Right now the scene builder places spawners in alternating rows. Even-indexed spawners sit at y = -5.5 and odd ones at y = -6.5. The detector strip runs across the bottom at y = -8 with a 40-by-1 box collider. A single unit of offset is not enough to separate the arcs of two meats thrown together. I want to drop the odd row to -7.5, which doubles the gap to two units. I'm keeping the even row where it is rather than raising it, so the upper spawns don't change how throws look from the usual height.

Moving the low row down pushes spawn points toward the detector. The comment says the detector sits below the spawn points, so I'm lowering it to -9.5 to keep a clear margin and avoid a fresh meat registering as missed at spawn. The rule test that drops a bonus meat straight into the detector starts it at -6.8, which sits just above the old detector. It needs to start lower, around -8.2, so it still reaches the detector within the 0.2-second run and costs the last life.